Saving the print settings fails with an error when the scale field is left empty, so none of the other print options get stored. An empty scale should be accepted, keeping the previously saved scale, and the remaining settings should still be saved as usual.

Right now the save routine unconditionally calls Int32.Parse on txtScale.Text and assigns the result to Properties.Settings.Default.PrintScale. If the user clears that box, Int32.Parse throws a format exception. That aborts the rest of the routine, so pages per sheet, line numbering and the later settings are never written. An empty scale is a reasonable state, probably meaning "no explicit scale". So I check for an empty string and only parse and store the scale when the text is present. Otherwise PrintScale keeps whatever value it already holds.

I'm deliberately not switching to TryParse or adding general validation here. Non-numeric text would still throw, as would an empty margin or pages-per-sheet field. Those cases need a separate look. A test should clear txtScale and confirm that saving completes, PrintScale stays unchanged, and PrintPagesPerSheet and PrintLineNum are still updated. A numeric scale should still be stored as before.